Finishing a chapter, or meeting the star requirement for the next quest, overwrites that quest's saved progress with a bare "unlocked" state. Any stars or other progress already recorded for it are wiped. Unlocking should keep existing progress and only add the unlocked state.

Right now ChapterCompleted calls SetProgress(chapter, 0, QuestProgress.Unlocked). The summary comment even says this replaces what was stored, stars included. The later code that unlocks quest + 1 does the same thing once a quest is completed and the star threshold (starsUnlocked >= nextQuest.PrevStarsRequired) is met. QuestProgress looks like a flags value, since the stars and the unlocked state share one stored value. Writing only Unlocked therefore clears any star bits. That happens on replays, or whenever a chapter is completed again after its first quest was already played.

The fix is to read the current value with GetProgress and OR in QuestProgress.Unlocked at both call sites. That leaves every other bit as it was, and it changes nothing when the quest was already unlocked. I'll correct the doc comment to say the stored value is kept. I still need to check that QuestProgress really is a [Flags] enum whose star values don't overlap Unlocked. A test should store stars for a quest, trigger both unlock paths, and confirm the stars survive and Unlocked is set.